In one message type of the data contract, the field definitions for "warningMessage" (id 6447307) and "commcellName" (id 9493017) declare them as time values. Both are plain text. As a result, anything that relies on these definitions to read or write the message probably handles these two fields wrongly: it may parse a warning message or a CommCell name as a timestamp, fail on it, or emit it in the wrong format. The two fields should be described as strings, like the neighbouring "errorMessage".

The message class describes its fields in two places. One is a lookup that returns an Fdef for a given fieldId, switched by a case and then matched on the exact id. The other is a routine that builds the full list of definitions into tmp. In both places, "warningMessage" with id 6447307 and "commcellName" with id 9493017 are built with PrimitiveType.TimeType. Nothing in the names points to time. The sibling "errorMessage" (12053727) is declared as StringType, and the "warningCode"/"errorCode" pair is declared as IntType. So the type is simply wrong, and any serializer or reader driven by these Fdefs probably treats the values as timestamps.

The fix is to change the primitive type to StringType for both fields, in both the lookup and the list builder. If I change only one site, getFieldDef and the enumerated list will disagree, and it is unclear which one each consumer reads. The ids, names and the two trailing false flags stay exactly as they are, so wire identity does not change. I am not touching "reports" or "solutionSummary" (MType), and I am leaving the list entries described by the comment alone.

It still needs a look whether any generated accessors, or any code that reads these two fields, assume a time value. Such code would have to change with this, although no other code file is part of this change. A test should check that the lookup for 6447307 and 9493017 returns StringType. It should also check that each definition in the full list matches what getFieldDef returns for the same id. Finally, it should round-trip a message with arbitrary text in warningMessage and commcellName and confirm that the text comes back unchanged.